The close button on the entry order dialog shows the wrong artwork for its states. The resting look, the hover look and the pressed look are mixed up. Each of the three resource images should appear for the state it was drawn for, so the button behaves like the other image buttons.

In EntryOrderDialog's designer setup, closeButton gets three bitmaps from the resources. The first one goes to SetBackgroundImage, the second to SetCheckedImage and the third to SetNormalImage. The button is a plain close action with a hand cursor and TabStop false, not a toggle, so a "checked" image does not really apply. Because the third resource is the one used as the normal image, the resting state probably shows art meant for another state. I read the three resources as normal, hover and pressed, in that order. So I will bind them to SetNormalImage, SetHoverImage and SetPressedImage.

I keep the same resource keys and only change which setter each one feeds. Location, Size, Font and the other properties stay as they are. I still need to confirm that the button class offers SetHoverImage and SetPressedImage. I also need to check whether any other dialogs wire their close buttons the same way. A check by hand or a UI test should confirm that the resting, hover and mouse-down states each show the intended bitmap.